In this maintenance form, the helper that builds the three action buttons (clean missing, relink folder, auto cue scan) has a vague name. Its parameters and locals are single letters. The name "Action" also reads like the common delegate type. Readers have to stop and work out what the helper does. The names should describe their job, with no change in behaviour or layout.

The form's constructor calls a private helper named Action three times. Each call passes a label, a top offset, a colour and an EventHandler. The helper builds a Button at Left 38 and attaches a Click delegate. That delegate calls the handler with the form as sender and EventArgs.Empty, but only if the handler is not null. It then adds the button to Controls. The logic is fine. The trouble is the names. "Action" says nothing about what the method makes, and it shadows the familiar System.Action in a reader's mind. The names "h" and "b" have to be worked out from context. I'll rename the method to AddActionButton, since it both creates the button and adds it to the form. I'll also rename "h" to handler and "b" to button. The same cleanup of single-letter locals is being done in neighbouring forms.

Because the method is private, the only callers I need to update are the three calls in this constructor. The existing comment about the sender and null handlers still applies. The null guard, the sender, the positions and the colours stay exactly as they are. A quick check should confirm that each button still raises its own handler with the form as sender. It should also confirm that a null handler leaves its button inert.